The main-mission and branch-mission loaders each carry their own copy of the same CSV-loading logic, lookup dictionaries and completion-state fields. Any fix to one has to be made by hand in the other. I want one shared implementation so the two behave identically, and public loader calls stay unchanged.

Right now MissionMainLoader and MissionBranchLoader each keep three static fields: the ori-data dictionary, the kindIDs list and the real-data dictionary. Each has its own Load that checks oriDatas for null, walks CsvTable.Read over its path, calls Read on a new ori-data object and creates a fresh real-data entry per ID. MissionMainRealData and MissionBranchRealData also declare the same three booleans. The only differences are the CSV path and the concrete types. The ori-data classes already share MissionOriData.

I'll add a MissionRealData base class with the booleans, plus a generic MissionTable<TOri, TReal> constrained to those bases with new(), so both TOri and TReal can be constructed. The constructor does the CSV loop. Each loader then holds a single table field. Load returns it, built lazily, and Reset nulls it. I'm keeping the loaders static with their public getters and signatures unchanged so callers don't notice, and the branch-only unlock helper stays where it is. Tests should check that kindIDs keep CSV order, that real data starts all false, and that Reset forces a reload.